Several places in the Avrdude GUI code declare a string, set it to an empty value, and then overwrite it on the very next line. The redundant assignments clutter the code and trigger analyzer warnings. Each variable should get its real value at the point where it is declared, with behavior unchanged.

The fuse-write path declares cmdbuf as string.Empty and then immediately assigns "avrdude -c " plus currentProgrammer. The BAT-generation path declares myavr as string.Empty, sets ProgressBar.Maximum to 150, and then assigns av, currentProgrammer, mcupart and the command-line option text. The empty value is never read in either case, so it is a dead store. I will fold each assignment into its declaration. Moving myavr past the ProgressBar line is harmless because that line does not touch it, and neither variable is used before its real value is set.

This is part of a wider cleanup of the same kind. It also covers dropping the new object[] wrappers around LogFormatPuts arguments, the needless ToString() on ComboBox.Text, and redundant null or zero initialisations. I am not adding new logic. Tests should check that the generated avrdude command strings and the BAT file contents are byte-for-byte identical to what they were before.